Submitting a list of tunnel mailboxes has no effect yet: the validation and comparison helpers exist, but nothing writes the list to storage. The stored tunnel mailboxes should end up matching the submitted list. Obsolete entries should go, and a domain's entries should be rewritten only when that domain actually changed, so unchanged domains are left alone. A list that fails validation must leave storage untouched. Domains should be matched regardless of case, and the database update timestamp should be refreshed afterwards, as for the other configuration lists.

The work task already has the TunnelMailBoxes property, ValidateTunnelMailBoxes, IsObsoleteTunnelMailBox and DomainHasChanges. DomainHasChanges compares counts first and then walks both lists by index. No method uses these helpers to change storage, so the submitted list is never applied. The customer, mailbox and redistribution-action tasks get the same kind of entry point, and I am following their pattern: validate first, write through the repositories, then call databaseUpdateRepository.UpdateLatest(Time.Now()).

I could delete everything and reinsert, as the customer task does. I am going per domain instead because DomainHasChanges exists for exactly that, and it avoids rewriting rows for domains nobody touched. So I validate first, which throws on duplicates before any delete. Then I load the stored set and delete the entries IsObsoleteTunnelMailBox flags, dropping each one from the in-memory list as well so it is not deleted a second time. After that I group the incoming list by lower-cased domain and match stored rows with InvariantCultureIgnoreCase, the same case-insensitive rule the validation uses. A domain whose stored and incoming entries differ has all its stored rows deleted and the incoming ones inserted. A stored domain that is absent from the list should be caught by the obsolete check, but I still need to look at that helper to confirm it. The timestamp is refreshed even when no domain changed.

Tests should cover these cases: duplicates throw and leave storage unchanged; an unchanged domain gets no deletes or inserts; a changed domain is fully replaced; a domain submitted in different case still matches its stored rows; obsolete entries are removed; and UpdateLatest is called.